The room 16–20 playthrough tests end once room 19's door opens and returns "Scene20". Room 20 itself has no coverage. It is the torch, ring, dial, heads-in-pots and key puzzle that leads to Scene21. Regressions anywhere in that chain go unnoticed until someone plays it by hand.

I want a playthrough test for room 20 that runs the real puzzle scripts from lighting the fire to leaving through the door. It should prove the room can be completed and exits to "Scene21". It should also check that the steps cannot be skipped: the wrong ring shows nothing in the box, and the key stays hidden until the heads are arranged correctly.

The existing tests in Rooms16To20 build each room with a small set of helpers. Room.Enter takes a setup lambda, Items puts inventory entries in place, C creates a positioned object, S creates a plain object, and each can take a parent. The tests then drive play with Pick, Use, Drag, Host.Tap and Host.Wait. Each one finishes with Room.Complete and Room.Leave. Room 20's puzzle scripts have none of this yet. Those are Ring1Script, strawsScript, fireZoomed, the S21 wheel and activity scripts, smallRingArea, S21headScript, PotZoomScript, S21KeyInScene and S21DoorZOpened. I'll follow the same style so the new test reads like its neighbours.

The scene setup has to give every script the objects it looks up by name. That means the fire objects, the four PotZoomed markers, and S21DoorOpened. Under the dial background go both zoomed rings and four wheels. Under the box background go the ring area, the box parts and four heads. Under the pot background go four pots, the four zoomed heads with their glow objects, and the key. Finally the door has the S21DoorZOpened target. The names have to match what the scripts call for. I'll check each one against the script sources rather than assume it, because a missing object would likely show up only as a null reference partway through the run.

The dial wheels respond to a drag, not a tap. I could set each wheel's rotation directly, but that skips the input path I'm trying to test. Instead I'll add a small Turn helper. It reads the wheel's current position and drags it half a unit in the direction of a given angle in degrees. The drag goes through the existing Drag helper, so the wheel script sees a normal gesture, and all four wheels share the same code. For the target angles I'll use 135, 305, 305 and 135 for wheels one to four. I still need to confirm these against what S21ActivityScript treats as solved.

The flow runs as follows. Pick the fire, use it on the straws, then wait about five and a half seconds so the timed burn can finish. After that, pick up the ring. The first ring placed on the box should not reveal the heads, and I'll assert S21head1 is still inactive. After setting the wheels comes a four-second wait for the dial to resolve. The second ring then opens the box, and all four heads get picked up.

The heads go into the pots deliberately out of order. The second head goes into pot one and the first into pot two. The test asserts the key is still hidden, then swaps the first two zoomed heads with Use. Only then can the key be picked up. This covers the rearrange mechanic as well as the plain placement. The waits are guesses based on the scripts' timers and may need adjusting if those timers differ.

The test should confirm three things about the outcome. Room.Complete must be true. S21DoorOpened must be active. Leaving through S21DoorZOpened must return "Scene21". Together with the two negative assertions in the middle, these show the puzzle can be finished and that its gates actually block progress. Nothing outside this test file needs to change.